Two form controls misbehave when run under Mono. In Personal Preferences, a user with no e-mail program set sees an empty program box. Once focus enters that box it cannot leave again, and choosing an entry does not reliably reach the stored preference. In the report sidebar, the category box for a report such as Inventory Summary lists nothing, so a category filter cannot be chosen. The empty program box should let focus move on, and a picked program should be saved. The category box should list the cached categories, and the chosen category should reach the report request.

The preferences dialog binds cboEmailProgram's SelectedValue to the EmailProgram property of personalPreferencesBindingSource, with formatting enabled. When the stored program matches no entry in the list, the box shows nothing and its SelectedValue is null. On leaving the box, the binding tries to write that null back into EmailProgram. I expect that conversion fails for the property type, validation rejects it, and focus is held in the combo box. The existing test only checks that focus leaves cboLanguage when the program box is focused. It never moves focus out of the program box itself, so it misses this.

I will build the Binding as a local and hook its Parse event. When the incoming value is null or DBNull, I put back whatever _PersonalPreferences.EmailProgram already holds. An empty box then writes back the current value: no change, and nothing that can fail. I prefer this to forcing a default selection when the dialog opens. A default would quietly change a preference the user never touched, while the Parse hook only covers the one case that breaks. A real selection still parses through the normal path.

The test for this moves focus through language, program and txtEmailFromAddress. It asserts that the language box is no longer focused and that the from-address box really took focus. It then returns to the program box, sets SelectedIndex to 0, and leaves again. Through the binding manager's current PersonalPreferences object, it reads EmailProgram and expects 1. This pins down both halves: the empty box lets go of focus, and a real pick is still written through. The dialog is then cancelled as before.

The category box is a separate Mono issue. Where the sidebar builder adds a selector and its list control to parentPanel, the list control is created and bound before the screen is shown. Under Mono, it probably does not inherit a BindingContext until much later, so its data source never fills it. I will give the control parentPanel.BindingContext right after adding it. The same gap probably exists where a criteria row's ValueControl is created from SearchCriteriaBindingSource, so that spot gets the same assignment. I would rather set the context at these two creation points than rebind or refresh later. Both points are where the control joins the panel, and both are small. Other places that build bound controls before display may need the same look.

The new test fills the category cache with three active categories, one of them a child, and rebuilds the category tree. It opens a CtrlReportBase in a status-bar window and views the InventorySummary report. It finds the CtrlCategory inside ctrlCustomPanel2 and selects "Fasteners" by exact string, which only works if the box really lists the categories. Then it clicks bttnGenerateReport as the user. With no database, generating the report raises a popup, so a timer closes any modal form and records DlgPopupDialog text. The test expects exactly one message, starting with "Cannot connect to SQL Server Browser".

The key check reads the sidebar's private param field through reflection. The test expects FilterByCategoryId on the ReportInventorySummaryParam to be 3. That shows the chosen category got as far as the fetch, even though the fetch itself fails in the test setting.